Three enemy bugs need fixing. A stopped or SlowAll-slowed enemy still creeps forward along its path instead of holding its place. A killed enemy is only switched off, so dead enemies pile up in the scene. A second SlowAll trigger is cut short by the first trigger's timer, when it should last its full time.

In the walk coroutine, the stopped/slowed branch subtracts tempStep from i. The comment says the end of the iteration adds the step back, and that step is at least 1. The for loop's own increment also adds 1. When speed is zero, tempStep is 0, so nothing is subtracted, and i probably gains 2 per frame. Even when tempStep is nonzero, the loop's extra 1 still leaks through. I will subtract the clamped step (1 when tempStep is 0) plus 1, so that i nets to zero. This should be checked against the end-of-iteration code. A test should hold an enemy at speed 0 for some frames and confirm i and its position do not change.

On death, SetActiveFalseObj turns the object off after 0.5s. That also stops the walk coroutine, which is the thing that destroys the enemy at the path's end, so the object is never removed. Scheduling Destroy(gameObject, 0.5f) alongside it fixes the leak. For SlowAll, each trigger queues another SetOffIsSlowAll, so an older one resets speed early. Calling CancelInvoke first makes the 10 seconds run from the latest trigger.